The test suite has the same "grab an unused loopback TCP port" code copied in more than one place. The nscon tests carry their own private helper, and the web-download test repeats the same lines inline. I want one shared way for tests to get a free port, so the copies cannot drift apart and new tests do not copy it again.

Today NsconTests has a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port as a string. The HTTP test fixture repeats those four lines inline before it launches python3's http.server. Both files import System.Net.Sockets only for this. The right home is the static Run class, which already holds the process-launching helpers every test uses. I'll add Run.FreePort there, returning an int, because the HTTP fixture builds a URL from a number and the nscon tests can call ToString or let string concatenation convert it. Once the copies are gone, the System.Net and System.Net.Sockets usings in NsconTests become unused, and so does Sockets in the HTTP fixture. I'll use fully qualified names inside Run so that file doesn't need new usings.

While I'm in Run, I'll also drop the Root field and Mono's optional setup callback, which I believe nothing uses; that needs checking across the tests before I remove them. The helper keeps its known limitation: the port is released before use, so another process can grab it first. The existing tests should pin the behaviour down. The greeting test must still reach the server on that port, and the "Cannot connect to NextScreen." test must still fail to connect.